Looking for something to interact with goes wrong in two ways. A target straight ahead is prompted even when a wall or floor stands between it and the player. The nearby-object search also throws out a good candidate whenever another interactable object is in the way. Only solid level geometry should hide a target. Interactables should not hide each other.

In CharacterInteraction the direct Physics.Raycast uses interactLayers. It never sees geometry on other layers, so it can land on an object behind a wall. The sphere pass has the opposite problem. It linecasts from gaze.position to ClosestPointOnBounds of each candidate, also against interactLayers, so any interactable on that line counts as an obstacle. Level geometry on other layers is never checked. Testing occlusion against interactLayers is the wrong question in both places. I'll add a separate blockLayers mask, a serialized field next to interactLayers. The direct hit is kept only if a linecast from gaze.position to hit.point finds nothing on blockLayers. The sphere pass linecasts against blockLayers as well.

Since blockLayers holds geometry and not the Interact layer, the target's own collider can't block itself. The level setup needs to set blockLayers to the Ground layer. A mask left empty would probably mean nothing blocks at all. A test should pick up a second item while the first is held, placed close to other interactables, and check that the swap works both ways.